For the alnefen customization, a delivery that the WMS posts to the local API cannot be found by its licence plate unless the search time is exactly the order's stored date and time. A lookup from the start of the day, such as DateTime.Today, finds nothing for an order placed earlier that day. Any order on or after the given start time should match, so a plate search from today's start returns today's orders.

MatchDelivery in DeliveryBLL today queries by licensePlate, data_status = 0, and orderDate = @orderDate, with beginTime bound as orderDate. The existing comment says the caller must pass the exact stored time part, not just the day. A WMS order stamped with the time it was placed therefore never matches a caller that passes DateTime.Today. That is the natural call, and the parameter is already named beginTime. I'm changing the comparison to orderDate >= @orderDate so beginTime acts as a lower bound. I'm leaving the entity binding alone, since orderDate still carries beginTime. A matching >= against a time-of-day value behaves differently from equality, and I'll rewrite the comment so it says this.

A side effect is that orders from later days also match. That seems fine for a "from the day's start" search, but other callers that relied on exact equality still need a look. In the WarehouseCustomizerTakesDeliveriesAndUploadsTheCompletedWeighing test, after the WMS post I'll assert that MatchDelivery("鲁B80001", DateTime.Today) contains the order + "+M1" delivery. I'll also update the test's leading comment to mention that the plate matches from the day's start.